The scanner and the types it depends on sit in namespaces with short names that carry no meaning, such as ec, bq, fl and gc. Anyone reading the scanner, the parser adapter or the public factory methods cannot tell from a qualified name where a token list, the identifier escape decoder or the error reporter lives. Give these namespaces descriptive names that say what they contain, across every file that refers to them, and keep the scanner's behaviour and public entry points unchanged. The goal is code that can be navigated and reviewed without having to guess what each prefix means.

Today the Scanner class is declared in namespace ec. It qualifies its collaborators with bq.TokenList for the output list, fl.IdentifierDecoder.EscapeValue when it decodes Unicode escapes in identifiers, and gc.ErrorReporter when it forwards errors and warnings through jcl and jcn. The class remarks even tell parser authors to call bq.TokenList.Replace to join two GreaterThan tokens into a ShiftRight token. Nothing is broken at runtime. The problem is only that these prefixes hide what each thing is.

The rename is meant to be a pure rename. The scanner moves to Scanning. TokenList and IdentifierDecoder both go under Tokens, so the scanner's two references become Tokens.TokenList and Tokens.IdentifierDecoder, and the reporter lives under Reporting. I keep fully qualified references and do not add using directives. Those types could collide with names pulled in by the existing usings, for example the Syntax.Tokens import. Explicit qualification also keeps each edit local and easy to check. I also update the doc remark so it refers to TokenList.Replace, because a stale namespace in guidance for parser authors would mislead them.

The rename reaches beyond this file. The factory's CreateScanner must construct Scanning.Scanner, and the factory also creates Tokens.TokenList and Reporting.ErrorReporter. The parser adapter moves from jv to Parsing and takes the renamed token list and reporter. The modifier helpers refer to Tokens.Lists.CodeModelNodeList. The generated setters name DeclarationModel, FixedBufferSyntax and CodeModel.ObjectInitializers. Other files probably reference these namespaces too and still need a search, because any missed qualified name is a compile error. Reflection or string-based lookups by type name would not fail at compile time, so they need a check as well.

The edge cases are all in type identity. The output argument's type check in the scanner, and the casts of the reporter to ErrorReporter, must target the same types the factory creates. Otherwise the ArgumentException for a wrong output type, or an InvalidCastException on the reporter, would start firing. A test should build a token list, a reporter and a scanner through the factory and scan some source. The source should include an escaped identifier, a >> token and something that reports an error. The test should then confirm the tokens and messages come out as they did before.